The code that sets up the bulk-change dialog for order minimum and maximum quantities should match the current dialog helper API. Today it discards a return value that callers don't need, which clutters the code and probably no longer fits the helper's signature.

Right now the setup code calls `AddChangeDemandNumericControl` twice, once for `MinQty` and once for `MaxQty`. Each call has its own caption resource (`MinQty` or `MaxQty`) but the same two short arguments, 13 and 3. Both results go to the `_` discard. Nothing here ever uses the returned control. Several dialog and ribbon helpers across the UI are being aligned right now, including renamed `ReportBarButtonItem` parameters and `captionForStoreValue` on `AddDateControl`. I suspect this helper's return value was also dropped or made irrelevant, and then `_ =` would be noise or would not compile against a void method. I still need to check its current signature.

The fix is to call the method as a plain statement. The field names, resources and numeric arguments stay exactly as they are. Keeping a local variable or the discard would be pointless, since nothing reads the control afterwards. The behaviour to confirm is unchanged: the dialog still shows both quantity controls, bound to the same row properties, with the same 13 and 3 settings. Other callers of this helper probably need the same cleanup.